Several work-order tests record a service on the order's first person served by repeating the same load/edit/save sequence inline. The copies can drift apart and clutter each test. Tests should record a service through one shared, consistent step, with an optional name.

Right now this test and at least one other test each record a service inline. The inline code loads the PersonServedList for page 1 and asserts that the load worked. It then sets ServiceTypeId to 29 and ServiceDate to today in yyyy-MM-dd form on the first entry, saves through SavePersonServed, and asserts Success. The only real difference between the copies is that this test also sets the Name to "Jane Doe", while the other one leaves the name alone. I'm moving this into a static helper next to CreateWorkOrder and AnswerYesTo, so tests keep calling it in the same terse style.

The name becomes an optional parameter that is applied only when it is non-null. That way the copy that doesn't rename keeps its behaviour exactly. I'm keeping the asserts inside the helper, so a failed load or save still fails the calling test right where it happens. Other tests that use the same inline sequence probably need the same replacement, which I should check. The tests' own assertions stay as they are. The helper needs no separate test, because these tests already exercise it.